Two output bugs need fixing. When the first query part is marked to left-join onto a previous part, the built SQL loses its "From" keyword and gets a join that has nothing to join to. Proper casing also capitalises the "s" of a possessive, so "JOHN'S" comes out wrong. Both should produce clean, correct text, and tests should keep them that way.

In clsQueryBuilder, the code that strips the trailing ",\r\n" before writing "Left Outer Join" runs when pos is greater than ",\r\n".Length. If no table has been written yet, fromStatement is only "From\r\n", which is longer than that, so the strip probably still runs and cuts into "From" itself. The guard should compare against "From\r\n".Length, so a left-joined first part is written as a plain From. My test builds one part with LeftJoinOnPrevious set and checks that the output starts with Select, tblA.Name, From, tblA, and contains no "Join".

In clsProperCaser the word regex \b(\w+)\b treats the "s" after an apostrophe as a word of its own, so it gets capitalised. I am letting "'s" match as its own token. A trailing \b means "o'sullivan" does not match, so it keeps its existing handling. HandleSingleWord probably leaves "'s" lower case, but I still need to check that. The test pairs "John's" with "O'Sullivan" in one string so both cases are pinned down.